The email-sending code builds recipient and sender addresses with needless string conversions. Replace(" ", "") already returns a string, and request.From is probably a string too, yet each result is converted to a string again. Strip the redundant calls so the address-building code reads cleanly and uniformly, with no change in behaviour.

Here, the To list comes from request.To split on delimiters. Each piece has its spaces stripped with Replace(" ", "") and then gets .ToString() before being passed to MailAddress. Replace already yields a string, so that call does nothing. The same holds for request.From.ToString(), assuming From is a string, which its use of .Length and its direct assignment suggest. It still needs a quick check on the request type. I am dropping the calls instead of restructuring the loop or the splitting, because the goal is cleanup with identical output. Null handling also stays the same: a null element would have failed on Replace before ever reaching ToString.

The same redundant pattern shows up in the other mail paths, covering To, CC, Bcc and From in the service partials and the other proxy method. I will fix it there too so all of them match. A test should send with several space-padded, delimited To addresses and a From address, then check that the MailMessage addresses come out the same as before.